Callers outside the library cannot easily use the UserDB macro class or its SpreadGear subclass. There is no single-step way to build them from the caller's session details and scope tables, as the login macro allows. DBToExcel also reports an error code even when the workbook saves. Callers need one consistent way to construct these objects and a success result they can check.

Today CaD_DBMacro1_3_0_0_M_SQL_WeldariaDB_UserDB is set up through Init. Init takes the organization and application scope tables first, then IP address, session ID, user ID, browser ID and form code. No constructor takes these values, so a caller has to build the object and then call Init itself. I will add a public constructor that takes the values in the order the login macro constructor uses (IP, session, user, browser, form code, then the scopes) and forwards them to Init in Init's own order. That keeps the library consistent for callers, and I leave Init as it is.

Once the base declares this constructor, the compiler probably stops supplying a default one. So CaD_DBMacro1_3_1_0_SpreadGear needs a matching constructor that passes through to base, and any other subclasses still need a look. In the sequence lookup I will pass the table code to Fill as a one-element string array, probably matching the condition-array form Fill expects. That lookup still assumes a row exists for the table code; otherwise Rows[0] throws and the transaction rolls back. DBToExcel should set NOT_ERROR right after SaveAs, with failures still surfacing as exceptions. Tests should cover constructing both classes from scopes, the sequence returning the current value and storing one higher, and DBToExcel returning NOT_ERROR on a successful save.